The restore routine in BackupClient no longer matches the reworked backup/restore data-access layer. The rest of BackupClient has already moved to the new operations: enabling the server command shell, running the server-side FcBackup program with the database password, and looking up the server directory. Restore still calls the old entry points, so the project does not build. Restore should work the same way backup now does, so the server program gets the credentials it needs to load the backup file into the database.

Today the restore path enables the server's command shell and opens a connection to master. It builds a temp table name from the restore file's base name plus a GUID and creates a bulk temp table under that name. It then resolves the server exe path and asks the DAO to have the server program save the file into that table, passing the FcBackup assembly version. If that returns False it throws the existing Japanese error message. Later, inside a transaction, it truncates each table and reports progress twice per table. Those DAO calls use the old names and arguments. Backup already calls EnableXpCmdShellAsync, GetServerDirectoryAsync and GetBackupCmdCodeAsync with FCLibAccess.DB_PASSWORD, and backup-file naming calls GetServerDirectoryAsync, so restore is the part left behind.

I could add shims on the DAO under the old names, but that keeps two vocabularies for the same operations. It would also keep passing the version where the server program now expects the password. I'd rather move restore onto the same calls and password source that backup uses. Control flow, the False check, the error text and the progress reporting stay as they are.

The temp-table creation now takes the connection first and the name second. That swap is harmless because the types differ and the compiler catches a mistake. The call that fills the table takes the restore file name and then the temp table name, both strings. Getting that order wrong would compile and fail only at runtime, so I need to be careful there. The assembly version is no longer passed. Whether the server program still depends on it needs a look. A test should pin down that the same temp table name reaches both the create and the fill call, that a False fill result throws before any load, and that each table is truncated once within the shared transaction.